The menu control for the mobile forms cannot be built and tested on its own. It pulls in several JalmeTro.MobileLibrary namespaces it never uses (Common, DAO, TableRelay), and it asks its logoff and per-item confirmation questions through Resco's MessageBoxWrapper. The forms layer should depend only on what it really needs, so that navigation and menu behaviour can be exercised from an ordinary test project. The user-facing behaviour must stay the same: the same Yes/No questions with the same default answer.

Today the menu control confirms logoff (only when the ShowLogoffMessage setting is present and true) with Resco.MessageBox.MessageBoxWrapper.ShowYesCancel("Odhlásit?", true, { "Ano", "Ne" }). A menu row with a non-null confirmmessage and a non-empty link also gets a Yes/No question, with localized "Ano"/"Ne". Both dialogs tie the control to Resco's message box assembly. The file also imports MobileLibrary.Common, DAO and TableRelay, which it probably never uses. These imports drag the data and relay layers into anything that compiles the forms, and that is what keeps a lightweight test project out.

I plan to give the forms project its own static MessageBoxWrapper in JalmeTro.MobileForms.Controls with the same ShowYesCancel(text, defaultYes, params answers) shape. Because the menu code already lives in that namespace, the call sites change only by losing the Resco prefix. The arguments and the "true when the first answer is chosen" meaning stay as they are. I want the new wrapper to sit on the existing MessageBoxMulti. It has to treat a dismissed box as "no": ShowList returns null, and null == 0 is false, which keeps logoff and navigation cancelled. I will also drop the unused usings here and in the sibling files (Errors, SystemInformation, Common/DAO), and add a minimal SystemManagement.GetPlatformName plus a Context type so the forms compile without the full library. Tests should cover push, pop, pop-to-page and pop-to-first navigation, factory registration and page caching, and the menu navigating to a registered target. Dialogs are modal, so those tests should avoid the confirm paths.